Several of the shape panels still carry the designer's default name for their hidden reset button: a field called button1 with a handler called button1_Click, whose body only calls the panel's reset routine. In a class full of descriptive names like butOk, tbA and picEllipse, this name says nothing about what the button does, and it makes the panels harder to read and search. Give the button and its click handler names that say they reset the panel. Runtime behaviour should stay exactly as it is.

In this panel the button1 field is created in the designer setup. It sits at (17, 17) with TabIndex 6 and Text "button1", and it is Visible = false. It is added to Controls, and its Click event is wired to button1_Click. That handler does nothing but call resetAll(). The button's purpose is a reset, but the name hides it. Several sibling panels have the same kind of button1 and button1_Click pair, so I am renaming them all together for a consistent scheme. butReset fits beside butOk, and butClear_Click fits a panel whose button is already named butClear.

This is a pure rename. I change the field declaration, the constructor assignment, the designer comment, the property settings, the Name string, the event wiring, the Controls.Add call and the method name. Renaming the Name property to "butReset" could matter if anything looks the control up by its string name. I should grep for the literal "button1" to check. I leave Text as "button1". The button is invisible, so its caption is not a concern here, and changing it is beyond a rename.

Two sibling panels wire their buttons' TextChanged event, not Click, to the handler. That looks odd, but fixing it would be a behaviour change and belongs in a separate change. Since the handler is private and only used through the designer wiring, nothing outside this class should need updating here. The check is that the project builds with no leftover references to button1_Click. There is no new behaviour to test, so a build and a quick visual check of each panel are enough.